The bubbling boxes always stack three rows and pause after every third box, even when the manager is meant to queue a different number. The row placement and the reading pause should follow the configured queue size, so that changing it has the expected effect.

Inside the coroutine, each new box increments n and gets a row slot from a hard-coded cycle of three. The slot is pos = 3 minus (n % 3, or 3 when that is zero), which gives 2, 1, 0 in turn. The local y is then 44 * pos - 84, and a 1.5 s pause follows whenever n % 3 == 0. The literal 3 is the problem: the layout and the pause ignore the queue length. I plan to use QueueSize in all four spots in the slot formula and in the pause check. I still need to check that QueueSize is defined on the class with the meaning I expect.

Keeping the same formula shape means the result is the same when QueueSize is 3. Larger sizes extend the rows upward from y = -84 in steps of 44. QueueSize must be positive, or the modulo breaks. The comments still describe the three-row case and probably need a look. A test should pin down two things. With a size of 3, the y values and pause points must not change. With a size of 4, the slots should cycle 3, 2, 1, 0 and the pause should come after every fourth box.